Shared code in Wolf.Core has no way to open a web address in the device's own browser on Android, so links that should leave the app cannot do so. Android should provide this through the container, so core code can resolve it and open external pages.

The Android setup registers the platform services with Mvx, for example Services.AppLauncher for Wolf.Core.IAppLauncherService, the webview holder store, and the permissions service. Nothing is registered yet for Wolf.Core.IBrowserService. Any core code that resolves that interface on Android would therefore fail. I'm adding a small Services.BrowserService that fires a view intent for the URL from the application context. Because that context is not an activity, the intent needs the NewTask flag. I register it with LazyConstructAndRegisterSingleton, next to the AppLauncher line. It holds no state, so a single shared instance is fine, and it is only built on first use.

Some edge cases remain. Uri.Parse does not validate the address. If no app can handle the intent, StartActivity will probably throw, so callers may want a guard. Other platforms probably need their own registration, which I still need to check. A test should resolve IBrowserService from Mvx and get a BrowserService back, and on a device OpenUrl should start a view intent for the given address.